In SettingLoader, RegisterAllEnemy, RegisterAllEnemyAi and RegisterAllSkill do nothing, so no enemy, enemy AI or skill settings get loaded. Callers who ask for "all" of a kind expect every entry of that kind to be loaded when StartLoadAsync runs. Make these calls actually register that work.

Today the three RegisterAll methods just return this, and StartLoadAsync starts from Observable.ReturnUnit() before running LoadAllRequests. So a caller that asks for all enemies, AIs or skills silently gets none. The loader already has per-item methods, RegisterEnemy, RegisterEnemyAi and RegisterSkill. What is missing is a way to find out which ids exist and then feed each id through the matching method before the per-item requests are processed.

My plan is for each RegisterAll call to record its JsonNames key together with its per-item register method in a requestAllIds dictionary. Because it is a dictionary, calling the same method twice keeps a single entry. StartLoadAsync then takes a snapshot of the dictionary, clears it, runs LoadAllIds for every entry through Observable.WhenAll, and only then continues with LoadAllRequests. That ordering matters because the per-item registrations have to be queued before they are loaded. Clearing the dictionary first means a second load does not repeat the id fetch. I still need to write LoadAllIds and declare requestAllIds, and I should check how WhenAll behaves when there are no entries.

A test should check three things. First, after RegisterAllSkill and a load, every skill id is loaded. Second, a second StartLoadAsync does not fetch the ids again. Third, a load with no RegisterAll calls still finishes.